The factory methods for the PK UI panels, and a few related PK methods, use cryptic local and parameter names such as ldi, t, ti, n, d and b. This makes the panel-opening and reward-timing code hard to read. Descriptive names are wanted, with no change in behaviour.

In PKTimePanel.CreateSelf, the panel fetched from UIManager via GetGameObjectByUIType is held in a local called ldi. The method then sets its name to "PKTimePanel" and its UIState to E_Ready, calls InitUI and returns its gameObject. The name ldi says nothing about what the object is. I'll rename it to panel. That keeps the order of the state assignment and the InitUI call as it is. The PKUIPanelManager factory has the same ldi pattern, so it gets the same rename. There, InitUI runs before the state is set, and the comment says neither method reads the state, so I leave that order alone too.

In the same pass I'll give the date locals in PKUIPanelManager's reward check clearer names: timeNow, lastGetTime, rewardTime and periodStart. ZBossPK.Init's parameter b becomes hp. All of these are pure local renames, so every use inside its method must be updated together. No new test is needed beyond checking that the build still compiles and the panels still open and show the same state.